The resolution lists report the same size more than once. For example, 1280x720 appears twice in both the fullscreen and the windowed lists. Players see duplicate entries in the settings menu. Each list should hold each width×height only once, and the existing order should stay the same.

Today, `FullscreenResolutions()` and `WindowedResolutions()` on the `IResolutionRetriever` return one entry per underlying mode. A display often reports the same width and height several times, probably once per refresh rate, so 1280x720 ends up in both lists twice. The test currently pins that duplication as expected output. I want both methods to keep only the first occurrence of each size and leave the rest of the order alone. 1920x1080 should still lead the fullscreen list, and 3840x2160 should still sit last in the windowed list.

Sorting the lists again would be wrong here. The windowed list is not in descending order, and it ends with 3840x2160, so the dedup has to preserve first-seen order and compare width and height only. I still need to check whether refresh rate is a field that callers rely on when they pick a mode. `CalculateBestWindowResolution` is unaffected, and its expected 1480x832 stays. The test should assert the exact deduplicated strings for both lists.